The GhostChild enemy keeps its own running flag, which is meant to hide the unused running flag it inherits from Enemy, but the property name is misspelled with a triple "n". The typo makes the code harder to read and search. It probably also means the declaration does not hide the inherited member as its comment says it does. Please fix the spelling so the property matches the inherited flag's name. The ghost child's walking, running and teleport behaviour should stay exactly as it is now.

GhostChild declares a private property, IsRunnning, with the new modifier and a comment saying it overrides Enemy's unused flag. The class uses it in several places. It picks between the "Walk" and "Run" animations when she is not backing off. It stops UpdateActions from triggering the teleport check while she is already running. It gates the ActionCounter timeout that ends a run once the counter reaches 4.5f. The reset path sets it to false, and the run path sets it to true before clearing IsRangedOverride and activating colliders. The name is a typo. If Enemy's member is spelled IsRunning, which is probably the case, then the new modifier hides nothing and likely only produces a compiler warning. That is worth confirming in Enemy.

I will rename the property to IsRunning and update every use inside GhostChild. I will keep it private and keep the new modifier, because the stated intent is to shadow the inherited flag rather than reuse it. Reusing it could couple this enemy's state to base-class logic that reads the flag. Hiding only changes lookups made through GhostChild. Any code in Enemy that reads its own IsRunning still sees the base value, the same as today, so behaviour does not change. No other files reference this private member.

A test, or a manual playtest, should check the following. She plays "Walk" when not running and "Run" when running. She does not re-trigger the teleport check while running. A run ends after the 4.5-second counter and restores the walking state.